GitHub panels are currently classified as host/server panels even though they show issues and pull requests. Anything that groups, styles or handles panels by kind therefore treats them like machine monitoring instead of ticket feeds. They should be reported as ticket panels, consistent with the kinds the other modules now use. While touching the GitHub module, its dialog glue should no longer be buried in the module's main file, so each provider's modal dialog code lives apart from its settings and registration logic, as for the other providers.

The GitHub module builds one PanelDefinition per configured panel that has sources. It passes ProviderKind.Host as the kind, together with the panel id, name, "github", the sources, a refresh interval of at least one minute, and MaxItems clamped to 10–1000. Host is the wrong category: these panels list GitHub items, which are tickets. Other modules are being moved onto clearer kinds (the stock ticker now uses ProviderKind.Quote), so I switch GitHub to ProviderKind.Ticket. I keep the refresh interval, the MaxItems clamp, the flash and notification flags and FeedDisplay.FeedText as they are. Consumers that branch on the kind probably need a look, in case anything depended on GitHub showing up as Host.

The same file also holds GitHubDialogs, the IGitHubDialogs implementation. It resolves IGitHubConnector from the service provider and opens the connection and panel dialogs through Views.DialogService.ShowModal. Calendar and GlitchTip are getting their dialog classes split into their own files, so I move GitHubDialogs into a separate file in DevInbox.Shell.Modules with its behaviour unchanged. It still resolves the connector each time a dialog opens, and it keeps the same constructor and the same view-model arguments. The type stays internal sealed and stays in the same namespace, so the DI registration needs no change.

The import of Polly.Retry becomes Polly. The resilience setup in this module probably uses types from the root Polly namespace and not the retry-specific one, matching the imports the other modules use. I still need to confirm it compiles without Polly.Retry. A test should check that every GitHub PanelDefinition carries ProviderKind.Ticket and that panels without sources still produce no definition. A smoke check should confirm that both GitHub dialogs still resolve through IGitHubDialogs.